The resource-progress handler in Mission_2 and several other mission scripts is spelled "OnResourceProgressChaged". The misspelling is inconsistent with the event it handles and makes the code harder to search and read. It should be named correctly, with behaviour unchanged.

Mission_2 subscribes a private handler to resObjective.onResourceProgressChanged in its setup and unsubscribes it in Dispose. The handler is misspelled OnResourceProgressChaged. It spawns one laser ship once resource passes 700 and starts the end dialog past 950. The typo is purely cosmetic, but the same misspelled name is repeated in MissionTest, Mission_5, Mission_7 and Mission_8_1. I'll fix them all together so a search for the correct name finds every handler. While I'm there I'll also fix shipPreafb to shipPrefab in the DeathCircleRoutine parameters.

The rename has to land in three places per file at once: the method declaration, the += subscription and the -= in Dispose. Otherwise the build breaks, or the unsubscribe stops matching the subscription. Since the handlers are private and wired only in code, nothing outside should refer to the name, though a quick project-wide search for any leftover occurrence is worth doing. No logic changes, so existing mission behaviour and thresholds stay as they are. Compiling is the main check.